The colour ramp code in scaleMaker writes pi as the hand-typed literal 3.141592653589793 in all four trig ramp branches. That is harder to read and to check, and it repeats the constant four times. It should use the framework's pi constant instead. The produced colours should stay the same as they are today.

Each of the four cases in the switch computes a colour channel as the rounded square of sin(siki · 2 · π), scaled by 255, and then clamps it at 255. Case 0 sets g, case 1 sets b, case 2 sets r, and case 3 sets g again. Every branch spells pi as the literal 3.141592653589793. The value is correct to double precision. The problem is readability: a reader has to count digits to be sure it is pi and not a truncated or mistyped value, and the literal appears in four places. I want to swap each literal for Math.PI. I am not pulling the whole expression into a helper, though that would be the fuller deduplication. For now I only want the constant to be obviously right, and the four channel assignments and their separate clamps keep their existing shape.

The literal 3.141592653589793 should parse to the same double as Math.PI, so every computed channel value, and the Math.Round results at the half-way points, should come out the same. A test can pin this down by sampling siki across 0..1 in each case and asserting the channel values match what the old expression produced, including the endpoints and the peak at 0.25. It is probably worth a quick search for other hard-coded pi literals in the project.